The OLM reader marks almost every method in the ZipFile partial class and in ZipFileObjectEntry with a no-inlining attribute. This covers the note, task, contact and calendar scanning and on-demand reload paths, the small XML helpers, the static constructor and the public folder and mailbox entry points. The attribute says nothing about behaviour, clutters every method, and stops the JIT from inlining small helpers such as the property and date readers. We want these markers gone from the reader so the code is plainer and the runtime can optimise it normally. What each method reads, returns and logs must stay exactly the same.

Right now nearly every method in this file carries an attribute that forbids the JIT from inlining it. That includes processSingleNote, createNoteOnDemand, createNote, CreateTasks, CreateTaskOnDemand, ProcessingSingleTaskNode, the two readHeaderDateValues overloads, RetrieveGroupProperties, RetrieveGroupMembers and ReplaceSpecialChar. The same pattern runs through the other partial files of ZipFile and through ZipFileObjectEntry. It is even on the static ZipFile constructor, which only sets up the ExceptionLogger, and on ZipFileObjectEntry's two constructors.

Nothing in the method bodies appears to depend on this. The methods label their log entries with string constants like SOURCE, METHOD_NAME or strMethodName, passed to m_objLogFile. They do not read the caller off the stack, so inlining would not change what ends up in the log. The attribute was applied blanket-fashion rather than where some frame really has to survive. Its only practical effect is to keep the tiny helpers out of line, such as the attribute and inner-text lookups and the date readers. Those are called per field on every note, task and calendar node, so the cost adds up.

I am removing the attribute outright rather than trimming it to a subset. No method here shows a reason to keep it. Keeping it on "the big ones" would still leave a convention nobody can justify. The JIT will not inline large bodies like ProcessingSingleTaskNode or createNote anyway, so for them the removal is cosmetic. For the helpers it is a real gain. An alternative would be AggressiveInlining on the helpers. That is a separate tuning choice I do not want to mix in; letting the runtime decide is enough.

This file uses the fully qualified attribute name, so no using directive needs to go. In the other partial files that had `using System.Runtime.CompilerServices;` only for this attribute, that import goes as well. Before dropping it in each file I need to check nothing else there relies on that namespace. The same sweep has to reach every partial file of ZipFile and ZipFileObjectEntry, including files I am not editing by hand right now. Otherwise the class ends up half converted.

Edge cases are few, because the change touches no logic. Some might expect inlining to matter for exception logging or stack traces. But the catch blocks log using the method-name constants, so the log text stays the same. A stack trace attached to a logged exception could lose a frame for an inlined helper. I should check whether anything downstream parses those traces, and I expect nothing does. ZipFileObjectEntry is Serializable. Attributes on constructors do not affect serialized data, so previously serialized containers read through DeSerialize should still load.

Tests should pin down behaviour, not the attribute. I want the same archive scanned before and after to produce the same notes, tasks, contacts and appointments in the same order, with the same position-by-ID maps. On-demand reloads through createNoteOnDemand, CreateTaskOnDemand, CreateContactOnDemand and CreateCalendarOnDemand should return the same items. The date helpers need their edge behaviour fixed by tests. A missing or unparsable date should give DateTime.MinValue as text, and an "hours.minutes" offset like "5.30" should add 5 hours 30 minutes. RetrieveGroupMembers should return "" for a missing attribute, and RetrieveGroupProperties should return "" with a logged error when the element is absent.